In the main MDI window, clicking a tab sometimes brings up the wrong child window. This happens after a tab has been closed, or when windows and tabs were not created in the same order. Today a tab is only tied to its window by position. Each tab should always show its own window, maximized and in front, whatever order windows were opened or closed in. Every other child should be minimized.

Right now the SelectedIndexChanged handler walks `Me.MdiChildren` and maximizes the child whose index equals `TabControl1.SelectedIndex`, minimizing the rest. That only works if tabs and child forms are added and removed in the same order. The comments admit this. `RemoveTabPage` only removes the tab, so every later tab moves down one index, and its window can then no longer be found in step. Children beyond the tab count are also always minimized. The tab already carries an identity. TabSteuerung names the tab page "tp" plus its window's name, so I match on that: the child for which `"tp" & child.Name = TabControl1.SelectedTab.Name` gets maximized and the rest minimized. Maximizing alone may not make it the active MDI child, so I also call `Activate()` on it.

I prefer matching by name over keeping an index map or reordering `MdiChildren`, because the name is already unique per tab and nothing has to be kept in sync. One edge case: two children with the same Name would both be maximized. I should check that TabSteuerung never creates duplicates. `SelectedTab` is assumed non-null, which the existing `TabPages.Count > 0` guard covers. The ordering comments in the add path and in `RemoveTabPage` are now wrong and need updating. A test should open three windows, close the middle tab, then select the last tab and check that its own window is maximized and active.